A panel that is enabled on start and configured to use the shared close button does not reliably show that button. On first show, UIManager may not be resolved yet, so the close button (and currency panel) can fail to appear. A panel shown at startup should behave like one shown later.

Right now UIBase.Awake calls CheckStartState before it awaits App.Common.ResolveAsync<CUIManager>(). When _enabledOnStart is set, CheckStartState leads to SilentShow, and SilentShow reaches the close button and currency panel through UIManager. At that moment UIManager can still be null, so a startup panel with _withCloseButton can end up Shown without the shared close button. The fix is to move CheckStartState after the await so it runs once UIManager is assigned. I'm not adding null guards inside SilentShow, because that would only skip the button silently. The doc comment on Awake also needs rewriting so it describes the new order. One thing still needs a look: what the panel's state is during the short gap before resolution.

The test creates the GameObject inactive, adds UIBase with a CanvasGroup, _enabledOnStart and _withCloseButton, then activates it so Awake fires. It uses World.Returning offline and runs one frame. Then it asserts that the panel State is VisbilityStates.Shown and that CUIManager's UICloseButton.Value.CloseButton GameObject is active.